The worksheet gives no way to read a column width or row height in pixels, or the default column width in a chosen unit. It also cannot set the default width from a character count that leaves out column padding. As a result, the XLSX writer derives the default width by dividing the raw stored value by 256. When no default width has been set, that yields a wrong width for columns that fall back to the default. Saved files should carry the effective default width, and callers should have one consistent way to get and set these measures.

Today the worksheet holds the default column width in `defaultColumnWidth` as 256ths of a character. When it is not positive, the standard width `StandardColumnWidth` applies. The XLSX part manager ignores that fallback: for a negative column width it writes `DefaultColumnWidth / 256`, so an unset default probably comes out as zero or nonsense. The worksheet already has `ConvertFromCharacter256thsIntHorizontal`, `GetColumnWidthIn256ths` and `GetRowHeightInTwips`. I would rather put small helpers on the worksheet, built on those, than repeat the arithmetic at each caller.

For reading the default, the helper uses `defaultColumnWidth` when it is greater than 0 and otherwise `StandardColumnWidth`, then converts that to the requested unit. I change the XLSX writer to call it with `Character`. Column pixels come from the existing 256ths width, and row pixels from the twips height through `Workbook.ConvertTwipsToPixels`. Both keep the existing rule that a hidden column or row measures 0 unless the caller asks to ignore hidden.

For setting, a value in `CharacterPaddingExcluded` gets the padding added in characters, which is `ColumnPaddingInPixels` divided by `DefaultFontDigitWidth`. The total is then rounded away from zero into 256ths and stored through the `DefaultColumnWidth` property. An overload takes `addPadding` and `raiseChanged`. When `addPadding` is false, a padding-excluded unit is treated as plain `Character`. `raiseChanged` is accepted but not acted on here, so callers that rely on it still need a look.

Tests should check three things. A workbook saved with no default width writes the standard width, not zero. Setting the default width padding-excluded and reading it back gives the same value. A hidden column or row reports 0 pixels unless hidden is ignored.